Editing a date cell in the dashboard grid crashes when the cell holds a plain DateTime rather than a DMPDateTime. This happens, for example, on the grid's new row, whose default value is a DateTime. Starting to edit such a cell should work like any other date cell. An invalid date should still show as an unchecked picker with empty text.

Right now, when the editing control is being set up and the cell has no custom format values, the code hard-casts this.Value to DMPDateTime. It then uses dateTime.isValid to set the picker's Checked state. That cast holds for values coming from the plan. The column's ValueType is probably DateTime, though, and the new row's default is a DateTime. In those cases the cast throws an InvalidCastException as soon as editing begins.

I'll keep DMPDateTime as the path for plan values and fall back for anything else. I'll try `as DMPDateTime` first, and if that gives null, wrap Convert.ToDateTime(this.Value) in a new DMPDateTime. I use Convert rather than a direct cast because it tolerates other convertible inputs. Convert.ToDateTime(null) yields DateTime.MinValue rather than throwing, and whether DMPDateTime treats that as invalid still needs checking. DBNull or an unparsable string would still throw. Tests should cover three cases: editing a new-row cell, editing a plan cell with an invalid DMPDateTime, which must stay unchecked with cleared text, and editing a valid one.